The colour accessors on Appearance have names that do not say what they hold. TextShadowColor and OutlineColor are really the start and end colours of the primary gradient, and GlowColor and ShadowColor are the start and end of the secondary gradient. Anyone reading the editing code or the tests has to guess this: the hover colour-step logic and the "Colour 2" editor read like they touch outlines and shadows. The colours should go by names that state their real role. Behaviour, saved files and the editing workflow must stay exactly as they are today.

Today Appearance keeps four colour fields: textShadowColor and outlineColor default to black, and glowColor and shadowColor default to white. Each has a getter and setter pair. Everything around them treats them as gradient endpoints. The reset block puts them next to GradientDirection and SecondaryGradientDirection. DocumentModel's colour-step code darkens or lightens TextShadowColor and OutlineColor as one pair. The main window's "Colour 2" editor binds to OutlineColor. The names come from some other meaning and now mislead, so I am renaming them to GradientStartColor, GradientEndColor, SecondaryGradientStartColor and SecondaryGradientEndColor.

I am renaming outright rather than adding gradient-named wrappers beside the old accessors. Two names for one value would keep the confusion alive, and a later reader would not know which one is canonical. The save code writes each colour under a ResourceStrings.pk key, and those keys do not change, only the accessor each reads from. So files that are already saved should load into the same fields. That is the edge I care about most. The matching read path probably needs the same treatment and still needs a look to confirm its keys are untouched.

In EditingTests, every use of GlowColor becomes SecondaryGradientStartColor, and the assertions stay as they are. The group-copy test sets SecondaryGradientDirection to DIAGONALLEFT and the secondary start colour to red on the source, and sets GradientDirection to HORIZONTAL as a value outside the group. It then opens ImagePickerForm with only the twentieth flag set. The targets must pick up DIAGONALLEFT and red but keep GradientDirection at VERTICAL. Item 2 must keep VERTICAL and must not turn red. The ListingState test sets the secondary start colour to blue, snapshots, then changes it to green. After restore it expects blue, which proves the snapshot is a deep copy.

What these tests must keep pinning down is that only the names change. The copy group still includes the secondary start colour, and snapshots still isolate it. The main window tests get the same rename for the primary pair. Other callers in files I have not touched yet also need updating before this compiles.